Analytics coverage of purchase failures and builder sharing is only checked by dispatching the raw events by hand in a desktop analytics test. The wanted state is that the real flows, a failed phone purchase and a builder share, are shown to actually reach Google Analytics.

The builder share test currently counts BuilderShare.BUILDER_SHARED_EVENT with its own EventManager listener. That proves the event fires, but not that the Analytics component turns it into a tracked "BuilderShared" entry. The desktop analytics test fakes PurchaseFailed and BuilderShared dispatches itself. On the store side, OnPurchaseFailed in the IAP code resets purchaseFlowStarted and shows the failure view but dispatches nothing. So a real failed purchase probably never gets tracked.

I'll have OnPurchaseFailed dispatch the analytics PurchaseFailed event with the product_id, using the shared event name constant. That needs System.Collections.Generic. In the share test I'll create Analytics before stepping and assert exactly one "BuilderShared" entry in GoogleAnalytics.Instance.Events, which replaces the hand-made listener. The store test should check that exactly one "PurchaseFailed" entry carries the advent product id. With that in place, the hand-dispatched events can come out of the desktop test. That includes its level_end check, which probably needs its own home elsewhere.